Two problems in the TCP helpers. First, when TcpBaseClient_New receives text and a multi-byte UTF-8 character (Chinese, for example) is split across two network reads, the client garbles it instead of delivering the intact message. PBX and CDR feeds carry such text, so records end up corrupted. Second, calling Dispose_New on the blocking TcpAsyncServer.Server does not reliably return when no client has ever connected, which can hang shutdown. Split characters should be decoded whole, and Dispose_New should return promptly even when the server is idle.

The client probably turns each received chunk into a string on its own and then looks for EndString. That works while every chunk ends on a character boundary. When a chunk ends partway through a character, the leftover bytes become replacement characters on both sides of the split. I want decoder state, or the undecoded tail bytes, to carry over from one read to the next. Buffering all raw bytes until EndString appears is the other option the code suggests, but it would mean searching bytes for the terminator. Keeping a decoder across reads also still needs a look at how it is reset after a reconnect. For Dispose_New, the server probably sits in a blocking accept that only wakes when a client arrives. Disposing should close the listening socket so that accept stops, and the exception that follows should be handled quietly.

The tests need to pin down both behaviours. I'll extend the existing auto-reconnect test, which already sets IsAutoConnect, by also setting EndString to "\n" and recording ReceiveEvent output. On the second connection the test writes the first 2 bytes of "中文\n", which splits the first character, pauses 300 ms, and then writes the rest. It expects exactly one message, equal to "中文\n", which means the terminator is kept in the delivered text. Testing on the reconnected socket also checks that decoding works after a reconnect.

For the server, the test starts a blocking Server with SocketServie on a free loopback port and never connects a client. It runs Dispose_New on a task and asserts that the task finishes within 5000 ms, so a hang fails the test with a clear message instead of stalling the run.